Several local variables and fields across the mod have cryptic or misleading names: `so`/`sp` in the player sort comparator, `kv`, `prefix2`, `p2`, `cam_t`, `_both`, `_top`. They make the code hard to follow. Rename them to say what they hold, with behaviour left exactly as it is.

The comparator in the sorted player list sets two ints to 1 when a player is a spectator and 0 otherwise. Mismatched values order by that flag, so spectators come after players. Ties fall back to PlayerId. The names `so` and `sp` say nothing about which side is which, and `so` reads like a sort order. I'm renaming them `specA` and `specB` to match `a` and `b`. I'll leave the comparison as it is: same flags, same CompareTo, same tiebreak. The comment's example, where players 3 and 1 with spectator 2 come out as 1, 3, 2, still holds.

The same cleanup covers other files too. `kv` becomes `client` because it iterates Values, not pairs. `_both`/`_top` become `_width`/`_height`, and every read and write has to change with them. This is a pure rename, so the compiler catches any reference I miss. An ordering test like the comment's example should pass unchanged.